The profile fields in the main program have names that are hard to read: the user's name, date of birth, residence, birthplace and birth year, month and day are kept in short variables whose letters say nothing about what they hold. Anyone reading the heading code, the profile load and save code or the tests has to look up each one. The fields should be renamed so each says what it holds. The program must behave exactly as before: same heading text, same saved profile file, same stored values.

Today the heading drawn on Frythms reads four fields. var__main_bmn holds the name and var__main_btd the formatted birth date, both on the top row. var__main_cndsr holds the residence and var__main_bfclp the birthplace, both on the second row. Each goes through __main_frythms.drawString with the same font size, width and colour expressions. The left column is at x 1 and the right column starts at the position parsed from var__main_tempstr. The same fields are set in _globals, filled when the profile file is read, cut to length and given their "Name: ", "Res: ", "PoB: ", "DoB: " prefixes when the profile is saved, and written to the file. The birth year, month and day live in var__main_br, var__main_bhtnm and var__main_bd and are passed to __main_mydateadd. Why these names were chosen is unclear, and nothing in them says what they mean.

I am doing a plain rename with no wrapper or record type. The fields are touched in many places as bare strings, and a rename keeps every expression the same. The new names are var__main_name, _dob, _res, _pob, _byear, _bmonth and _bday. In this file the only change is the first string argument of the four heading drawString calls. Coordinates, font size and colour stay as they are.

There is one clash to deal with. The save handler declares a local called var__main_res, which would hide the new residence field inside that method. I rename that local to var__main_timeticks before the field takes the name, so the residence truncation and the WriteLine calls in that handler use the field and not the local. Every other place that reads or writes these fields needs a look too, including the file read order and any code beyond what I am editing now. A missed name would fail to compile, which is easy to catch.

The tests read fields by string name through p.Field, so a missed name there compiles fine and only fails when the test runs. Those strings must be updated. The tests should still show that the saved profile lines are unchanged, that the DoB heading reads "DoB: 08/15/1987", and that the birth year, month and day come out as "1987", "8", "15" and, after the time difference, "1987", "8", "16". The prefixed name, residence and birthplace values should also be checked.